Several handlers in this page's code-behind name their local variables and one parameter with a leading underscore: the unread-message count, the menu page, the two modal dialogs, the service argument of the service-changed handler, and the protocol icon brush. In this codebase an underscore prefix marks a private field, as with `_messageService`, so these locals read like class state and make the handlers harder to follow. The names should use plain camelCase, and the menu page variable should get a descriptive name. Behaviour must stay exactly as it is.

Today the unread-count refresh stores `_messageService.Messages.Count(m => !m.IsRead)` in a local called `_count` and sets both `HasMessages` and `MessagesCount` from it. The menu button handler hides the close button, builds `MenuPage _menu` and slides it in. The location and protocol buttons each create a `_dialog` and await `ShowDialogAsync(true, false)`. `ConnectionService_OnServiceChanged` takes a parameter named `_service`, sends itself back through `Dispatcher.BeginInvoke` when called off the UI thread, then looks up, clones and assigns `_iconBrush`. None of this is wrong at runtime. The problem is readability: the underscore makes a reader look for fields that do not exist and blurs the line with real fields such as `_messageService`.

I will rename `_count`, `_dialog`, `_service` and `_iconBrush` to the same words without the underscore. `_menu` becomes `menuPage`, because it names what it holds. C# accepts a local named `menuPage` alongside the type `MenuPage`, since they differ in case. I am deliberately not restructuring anything here. I will leave the comments alone and keep the `(Brush)` cast, the `Clone()` and the `ScaleTransform(1, 1)` as they are, so the work stays a pure rename that is easy to review. The lookup does a hard cast, then calls `Clone()` on the result. What happens when no `Icon_Protocol_{name}` resource exists deserves its own look, but it is a separate concern from naming.

The main thing to get right is consistency inside `ConnectionService_OnServiceChanged`. The lambda passed to `BeginInvoke` captures the parameter, so the recursive call, the `SelectedService` assignment and the interpolated resource key all have to use the new name. I should also check that no field or property in this class is already called `count`, `dialog`, `service` or `iconBrush`, because a local with that name would hide it.

The same naming sweep is happening on other pages: `plansPage`, `newTheme`, and `GetVisuals` becoming `GetLogicalDescendants`. Nothing in this file depends on those. Since this is purely a rename, a test has little to add beyond a clean build. The behaviour worth checking is that a service change raised off the UI thread still updates `SelectedService` and the protocol icon fill.